The restock/return voucher form (frmInventryVch_ReStr) does not build. Its code uses names for region, GST tax type, voucher type, transaction type and master type that nothing in the project defines. It needs to compile, and each name must mean the same code the main inventory voucher form tests, so the two forms classify tax and masters identically.

The tax and net-amount routines in this form, such as UpdateGSTTax, Update_NetPriceAllUnit_Consumed and Update_TagQty_Consumed, compare STypes.Region, STypes.TaxType and similar fields against named values like GRegion.Inter_State, GSTTaxType.IGST, VchRegion.Local and TaxType.Excisable. They also pass master types by names like MasterNo.Inventory or EnumMasterType.M_BillSundry. None of these names exist, so the class cannot compile. The frmInventryVch twins of these routines test the raw numbers instead: Region 0 or 1, TaxType 2, and ConstMasters values.

I could rewrite every call site to use literals or ConstMasters. That would touch many lines and make the tax branches harder to read. Instead I will declare private enums next to tmpPostAcc_Code. Their values are copied from the numbers the twins test, and the master enums alias ConstMasters members. Keeping the enums private stops them leaking, and they will not collide with the separate private enums being added to frmInventryVch.

Some points need a look before I rely on this:
- MasterNo.BR_Category is set to the literal 115, which does not come from ConstMasters.
- Inventory_VchType (Purchase 0, Sales 1) and TypeTrans (Sale 0, Purchase 1) run in opposite orders. Each call site has to use the one whose numbers its twin tests.
- A nested enum called TaxType or TypeTrans could shadow an unqualified member of the same name. That needs checking.

A test should build the form and confirm that Region 1 with TaxType 2 takes the same tax path as in frmInventryVch.